When a receipt's debtor is picked from the client, a contact, or a single company, it gets stored as a person instead of a company. Only company lists and company projects fill FirmaID. Those other company-type origins should fill FirmaID too, so the receipt points at the right debtor.

Right now ApplyCustomerDataAsync decides between FirmaID and PersonID by checking whether Origin is RessourcenTrägerarten.Firmen or FirmenProjekt. Every other origin falls through to PersonID. So a debtor chosen from Mandant, Kontakt or Firma ends up with its id in PersonID and FirmaID cleared, even though those ids are company ids. That is the bug. The simplest fix is to widen the isCompany pattern so it includes those three values. I prefer listing them explicitly over inverting the test to "everything but persons", because other enum members probably exist and should keep going to PersonID. The doc comment needs updating to name the new cases. The DebitorAdresseID assignment and the handling of a debtor number that is not a number stay as they are.

Whether Kontakt really holds a company id still needs a look at how the debtor picker fills DebitorId for that origin. Tests should cover each of Mandant, Kontakt and Firma and check that FirmaID is set and PersonID is null. A person-type origin should still set PersonID and clear FirmaID.